The public counter on StockChartPanel is named ChartIndex, which reads like a position, but it actually tracks how many alert script panels are attached to the chart. It is read by the document-close guard and by MarketDataView. Give it a name that says what it counts, so readers stop misusing it.

Right now AlertScriptPanel increments chartPanel.ChartIndex when a script starts on a chart that has at least three bars. It decrements the counter in two teardown paths, each after ResetAlerts and only when chartPanel is non-null. TradingSession cancels closing a chart document with a message while ChartIndex is above zero. MarketDataView only removes the active document when the previous chart's ChartIndex equals zero. So the field is a reference count of live script panels, and "index" is misleading. I am renaming it to ScriptPanelCount rather than wrapping it in increment/decrement methods, because this is a pure rename and I want no behaviour change.

The declaration in StockChartPanel and every use site have to change together: the three spots in AlertScriptPanel, the close-cancel check in TradingSession and the zero check in MarketDataView. I still need to grep for any other references. A test should check that starting a script blocks closing the chart, and that stopping or disposing the panel brings the count back to zero so the close works again.